Payments entered on an invoice are not recorded properly as receipt or payment documents. Today a receipt is written the moment the payment dialog is confirmed: always as a receipt, even for a purchase, with no person and no invoice number. So the financial lists cannot tie it to anything. If the invoice is cancelled, edited or deleted, the stray receipt stays behind. Each payment should show in the right list, receipts for sales and purchase returns and payments for purchases and sale returns, with its person and invoice number. It should be replaced when the invoice is re-saved and removed when the invoice is deleted.

Right now the payment dialog, RAddForm, opens the connection on OK and inserts a row into tblReceived. That row has the payment's type, date, amount and description, and LnkDocName from SellAddForm.FinanceKind(docType). But LnkDocNum and ContName are empty strings and there is no CustID. The invoice does not exist yet at that point, so it has neither a number nor a settled customer. The table is hard-coded, which means a purchase's payment lands among receipts. The invoice's own save only goes through Finance.FinanceDelete and Finance.FinanceAdd. Those keep the invoice's payment records, but they never touch tblReceived or tblPays.

The root cause is timing. The document is created before the information it needs exists, and before we even know the user will keep it. So I'm moving the writing into the invoice save, and the dialog will only build the Finance object. A cheque there also gets its CheckList filled from the tracking number. Creating the documents at save time gives me the invoice number in PNum.Text, the chosen customer's Tag and Name, and the final list of payments in banking.

For the table, I'll add a small mapping keyed on the invoice type. BuyFactor and ReturnFactor go to tblPays, and everything else goes to tblReceived. Inside one table, a sale's receipts and a buy-return's receipts are told apart by LnkDocName, which stays FinanceKind(docType). LnkDocNum becomes the invoice number. Each payment gets one insert, with an ID from DataHelper.GetNextIdentity on the chosen table, and the person's name and ID included. I'll run this right after FinanceAdd, so the two stores are rebuilt together.

Editing and deleting need the old documents removed. I could try to match the existing documents row by row against banking, but plain replacement is simpler and matches how FinanceDelete/FinanceAdd already treat payments. The delete looks up the FactorNo stored in Factors for the factor ID. Then it deletes from the right table where LnkDocName and LnkDocNum match. On an edit this delete has to run before the UPDATE of Factors. If the user changed the number, the lookup must still find the old one, or the old documents would be orphaned. The helper has to be public and static, because the invoice list's delete button must call it too, before removing the factor's rows. Both callers already hold an open connection, so the helper assumes that.

There are edge cases to keep in mind. The lookup assumes the factor row exists; for a saved invoice or a listed one it does. Matching on kind plus number assumes invoice numbers are unique within a kind, which the next-number logic suggests but does not strictly enforce. So I'd keep that in mind rather than rely on it blindly. A cancelled invoice now leaves nothing behind, because nothing is written until save.

A test should enter a sale through the list's add button with a payment. Then it should open FinancialListForm for receipts the way MainForm does, and read each row's amount, person and invoice number. It should check that exactly one row carries the payment amount, the customer and the invoice's number. A buy should appear in the payments list and not among receipts. A cheque payment should be worth covering too, since the dialog now builds its CheckList. Re-saving an invoice should leave one document rather than two, and deleting it from the list should clear the document.